The data-layer implementation sources in the WmuxDALImpl namespace need to compile as part of the unit-test build, so the data-layer jobs can be tested without a unit on SNMP. This file's using block names many namespaces it does not seem to need, and some may not resolve in that build.

The file opens with a long list of using directives. Besides the core ones (LogoFX.Data, WmuxCommonCS, WmuxDALCommon, WmuxDALCommon.Converters, WmuxDALIntefaces, WmuxDALIntefaces.Interfaces, WmuxDALImpl.Classes.Helpers, System.Linq), it imports namespaces such as ZalmeRio.Interfaces, WmuxDALImpl.Bts910, WmuxDALImpl.Bindings, the Loaders and Savers namespaces, BSAInfo, ModelBaseClasses and the ConvertersBase namespaces. Any of these that are not part of the test build will fail to resolve, even if no type from them is used. I could add stub namespaces or pull in more assemblies, but that drags in code the tests do not need. Trimming the directives to the ones the body actually uses changes nothing at runtime and keeps the build small.

The risk is a directive that silently supplies an extension method or an unqualified type name. Before dropping each one, I check the file's body for such uses and keep System.Linq. If a removal turns out wrong, the compiler reports it right away, so the main check is that the project and the new DalImplTests build cleanly. Other files in the namespace need the same cleanup. Where a member is reached through a narrower interface, those files may also need an explicit cast.